The view model that shares a drawn image and paints numbered circles has accumulated noise. It has unused type aliases, a pointless read-back of the cached file right before sharing it, and white and black colours obtained by parsing hex strings at runtime. Tidy this up so the code is easier to read, with no change in behaviour for users sharing or viewing the image.

The share path writes the image bytes to a cache file with File.WriteAllBytes and then calls File.ReadAllBytes on that same file. It throws the result away before Share.RequestAsync gets a ShareFileRequest. That read does nothing useful except cost I/O, so it can go. The only behaviour it could have had is surfacing an exception if the file were unreadable, and the share request would hit that anyway. In the drawing code, the fill and border paints get their colours from SKColor.TryParse("#FFFFFF") and SKColor.TryParse("#000000"), and the bool results are ignored. SKColors.White and SKColors.Black give the same opaque colours directly, with no parse and no unchecked out variable. The circle geometry (radius 30 at sequence.X/Y) and the stroke width of 2 stay exactly as they are. The DeviceIdiom and SKHighContrastConfigInvertStyle aliases at the top of the file should probably be unused; I still need to confirm that nothing relies on them to disambiguate before removing them.

In the Android service, the same cleanup spirit applies. There, SaveImageFromByte wraps its body in a try/catch that just rethrows, and a redundant Java.IO.File cast sits on GetExternalStoragePublicDirectory. Both can go, and the doc comment can note that failures propagate. A quick check should confirm that the shared image and the rendered circles look unchanged.